The pre-sale screen, the form customers and items get loaded into, is still called and registered as FrmPrincipal, a name that suggests the application's main window. The maintainers want it known as FrmPreVenda everywhere. Every screen that opens it and pushes a customer or items into it, including this expiring-products screen, must keep working under the new name.

Right now this screen calls Geral.AbrirForm("Balcao.FrmPrincipal"). If that returns a form, it sets MdiParent and shows it. Then it looks the form up in Geral.TelasAbertas under the same key and casts it to FrmPrincipal, first to call DetalharCliAtu and later, after updating quantities through ProdProxVencimento.AlterarQuant, to call AdicionarItensPV with the collected items. The pre-sale form is being renamed to FrmPreVenda. So the string passed to AbrirForm, the dictionary key and the cast type all have to change together. If the key drifts from the name the form registers under, the lookup probably fails at runtime, and the compiler won't catch it. If the type is left behind, the build breaks.

I'm keeping the existing open-then-lookup flow rather than reworking it to use the returned form directly. The comment says the cast relies on the form already being registered in TelasAbertas, and AbrirForm may return null when the form is already open. The other callers, such as the transfer screen, the televendas screen and the pre-sale consultation, get the same rename. A test should open this screen's action with the pre-sale form both closed and already open and confirm the items arrive in it.